The hook handlers that validate and react to attribute changes on DCC charts, blocks, pins and addresses still identify objects and attributes by the old DCC type-definition and attribute enums. The rest of the logic layer now uses the shared domain-object id scheme, so these handlers drift out of step. Renames of programs, blocks and pins can go unvalidated or unpropagated, and the ban on changing an address's physical address may no longer apply. The handlers should recognise the same objects and attributes as the rest of the layer, with unchanged behaviour for each case.

Three places in this handler test the object's type id and then check the attribute id. The validation hook runs UStatement.ValidateName when the symbolic name of a chart or statement changes. It refuses any change to the ILibMasterBlock_Deprecated attribute on an address with an internal OperationNotSupported result. The execute hook builds a UChart or a UBlock for a chart or statement rename and passes pin changes to the pin wrapper. The relevance filter treats a symbolic-name change on a pin, statement or chart as relevant. All three compare against EsTypeDefId and AttributeId values.

The neighbouring code has already moved to DomainObjectIds. The online-change delta converter compares against DomainObjectIds.VariableMember. URuntimeGroup checks DomainObjectIds.Task.Type and uses DomainObjectIds.Common.Attributes.Name when it creates a task. The internal converters walk DomainObjectIds relations. If this handler keeps the old enums, the ids it compares against can differ from what GetObjectType().Id and hookParameter.AttributeId now return, and then every case falls through silently. A missed case is not an error here. The switch just breaks and the default result stands, so a rename skips validation with no visible failure.

The mapping follows the new vocabulary. A chart becomes DomainObjectIds.Program.Type, a statement becomes VariableRoot.Type, a pin becomes VariableMember.Type and an address becomes ExternalVariable.Type. The symbolic name becomes DomainObjectIds.Common.Attributes.Name everywhere. The address case is the one to handle with care. Its old attribute was an oddly named deprecated id that the comment describes as the physical address. In the new scheme that role belongs to DomainObjectIds.ExternalVariable.Attributes.Name, the type-specific name attribute, not the common one. I keep that distinction, so the address case still guards one specific attribute and does not start refusing unrelated changes.

I considered keeping the old enums and adding a translation layer, or aliasing EsTypeDefId members to the new values. That would leave two vocabularies in the same code path and hide the mismatch without fixing it. Replacing the constants in place keeps every branch's body as it is. ValidateName, OnChangeAttributeName, OnChangeAttribute, the pin peel to UBlockPin and the isRelevant handling stay untouched. Only the identifiers they are keyed on change.

Things to watch. Program.Type and VariableRoot.Type must be distinct, otherwise two case labels collide and the switch stops compiling, which would show up quickly. The `using` directives in this file probably need the interfaces namespace that the converter file now imports. Other files that still reference EsTypeDefId, AttributeId or the old TypeIds also need a look, so nothing outside this handler keeps matching on stale ids. I should not remove the old enums until I have confirmed that nothing else still uses them.

A test should cover each path. Renaming a program, and renaming a variable root, with an invalid name should return ValidateName's error. Changing ExternalVariable.Attributes.Name on an external variable should return OperationNotSupported flagged as internal. A name change on an external variable through the common attribute should not trigger that refusal. The relevance filter should return true for Common Name changes on programs, variable roots and variable members and false for other attributes. In execute mode, renaming a variable member should still reach the pin wrapper and fail with an exception, not an error result, when the wrapper is not a UBlockPin.